Localized form texts are reached through the long generic form `Sunny.UI.BaseConfig<FormTexts>.Current` throughout the forms. Call sites should use a short `FormTexts.Current` instead, and small redundancies go away. This makes the code easier to read and less tied to the UI library's config type.

In this form, `SetFilterPhoneInitial` builds the `FilterPhoneInitialInfo.Text` label from `phoneInitial`, a fixed glyph string, and `Sunny.UI.BaseConfig<FormTexts>.Current.PhoneInitial`. The same long, namespace-qualified generic access appears in the other forms too, and one of them still does `using Sunny.UI` only to reach it. I want every call site to say `FormTexts.Current`. That expression has to resolve to the same loaded text instance as before, so the label contents stay the same. Whether `FormTexts` already exposes that member, probably by inheriting from the Sunny.UI base config, is something I still need to confirm before switching the call sites.

In `BtnReset_Click` the temporary `cfg` variable adds nothing. I pass `new AppSettings()` straight to `SetCfg`, and the behaviour stays the same. A quick check should open the form and confirm the phone-initial label still shows the localized text.